The Pirate Space test reaches the scene without saying which captain plays, so the fight it watches is not fixed. It should run as Gaius, whose frigate reliably brings a pirate below its retreat line. Then the retreat check is meaningful and the test stops depending on whoever the default captain is.

Right now PirateSpaceTests calls Reach("Pirate Space", 1) with no character, so the ships in play are whatever the default gives. The test expects the pirates to close in and fire, to keep their power unless a hit takes out their generators, and one of them to drop below its retreat line and fly off. Whether that retreat happens in time depends on how much damage the player's side deals, so an unnamed player makes the outcome unstable. Naming Gaius in the Reach call pins it: his frigate's guns probably push a pirate below its line within the minute. The comment should say so, and it should also warn that Domitianus's corvette may be destroyed by pirate fire while one pirate goes below its line. I think Reach takes an optional character argument, but I still need to check its signature.

I'd rather not loosen the assertions or stretch the timeout. Choosing the captain keeps the test's intent intact. The existing checks stay as they are: pirates closing on PlayerShip(), the generatorHit tracking, and a CaptainAI that retreats.